The delimiter setup builds its always-on set of whitespace, control, quote and backslash characters by casting hex codes to char and concatenating them. This is hard to read and check against the comment above it. I want the same set written readably, with the characters and their order unchanged.

Right now Delimiters and DelimitersWOMemberAccess each start from characters built by casting 0x07, 0x08, 0x0C and 0x0A to char. Each then appends 0x0D, 0x09, 0x0B, 0x27, 0x22 and 0x5C, followed by the file-supplied delimiters or delimiterswomemberaccess string. Nothing is broken. The problem is that a reader has to decode hex to confirm the comment's promise that whitespace, control characters, both quote marks and backslash always delimit. The same two statements also appear twice.

I am replacing the casts with C# escape literals: \a\b\f\n, then \r\t\v, a single quote, an escaped double quote and an escaped backslash. These map one-to-one onto the existing codes in the same order, so the resulting strings are identical. I am keeping the two-statement shape per field so the change stays a pure rewrite. A simple check is that both fields equal the old concatenation for a sample delimiters value. The escapes for the double quote and backslash are the spots most likely to be mistyped.